The prescription edit screen in the client no longer builds against the current shared entity and proxy library. Several enum members and method signatures it relies on have been renamed or changed there: the prescription type, prescription state, comparison operators, entity actions and the directory lookup. Because of this the client cannot be built, and the prescription screens cannot be exercised by the new tests. The screen should compile against the current library and keep its existing behaviour. That means read-only display of released and expired prescriptions, seven-nosology precedence, the benefit cancel-date filter, and refreshing open work items after a save or write-out.

The screen's presenter uses names the entity library no longer has. It returns PrescriptionType.Seven for seven-nosology prescriptions and checks PrescriptionState.Release before making the view read-only. The benefit filter uses Comparison.MoreThen for "cancel date after today". After a save or write-out it notifies the application with EntityAction.Update or EntityAction.WriteOut. Expiration dates are loaded with a one-argument Directory<ExpirationDate>.Get(Proxy.Instance). Sibling prescription files are getting the same treatment: Comparison.Equals becomes Equal, and PrescriptionState.Performed becomes Released. So this is a vocabulary migration, not a logic change.

For each old name I pick the current member with the same meaning rather than rewriting logic. Seven maps to SevenNosology, Release to Released, and MoreThen to Greater. Greater keeps the strict "after today" bound; I must not slip to an inclusive comparison, or benefits cancelled today would reappear. For the directory lookup I pass null as the condition, meaning "no filter". I probably need to confirm that the two-argument Get treats null as "all rows" and not as an error.

The entity actions need the most care. The old names described intent: a draft was updated, a prescription was written out. The available members appear to be SAVE and ADD. Saving maps to SAVE. Writing out is the moment the prescription becomes a real issued document, so ADD is the closest fit. I still need to look at how UpdateWorkItems and the work-item listeners react to each action. A list that only inserts rows on ADD and refreshes on SAVE would behave differently if I chose the other way round.

The tests should pin down the behaviour behind the renames. Released and expired prescriptions open read-only. A seven-nosology prescription is classified as such even when its finance source is federal. Benefits with a cancel date of today are excluded, while those with a null or later date are kept. A write-out and a save each reach the work items without errors being shown. The expiration date list should load without a condition. The remaining prescription files and the entity-library uses elsewhere in the project probably need the same sweep, including removing now-dead using directives.